The mime type manager client in the Ais namespace no longer compiles against the reorganised client library. Its getTypes and both getType overloads post-process server results through a WSObject helper, but they still reach it under the Ais namespace. WSObject now lives under Com.Garsavel.Webservices.Client, and other client code already refers to it there. Until these calls point at the right type, the client assembly fails to build, and callers cannot list mime types or look one up by node or path.

Today the mime type manager takes a proxy with getWebService, calls getTypes or getType with either a node or a path, passes the raw result through WSObject.adaptToNull, and casts it to WSMimeType[] or WSMimeType. The finally block hands the proxy back through returnWebService. All three methods name the helper as Com.Garsavel.Webservices.Client.Ais.WSObject. That is the cause of the failure. Elsewhere in the project WSObject is being aliased and statically imported from Com.Garsavel.Webservices.Client.WSObject, not from an Ais or a bare Com.Garsavel.Webservices location. So the fully qualified Ais path probably no longer resolves.

I am keeping these calls fully qualified, as the rest of this file is, and only correcting the namespace to Com.Garsavel.Webservices.Client.WSObject. I could add a using alias the way the Linkage file does, or rely on the enclosing Client namespace to resolve a bare WSObject. Either choice would change the file's style, and the bare name could clash with another WSObject. The casts, the proxy handling and the try/finally return of the proxy all stay as they are. Behaviour does not change. Only the type reference is fixed.

Another source needs a similar WSObject reference fix, and several are also dropping usings for namespaces such as BatchInfo, Core, Common and Fm, presumably because those no longer exist or are unused. Any remaining Ais.WSObject references elsewhere still need a search. A test should build the assembly, then check that getTypes returns a typed array and that both getType overloads return a WSMimeType. When the server answers with the sentinel that adaptToNull maps, the result should still come back as null.